The tracking service can't set the user id, set a user property, or log a named event with free-form data. Callers need these so analytics can tie events to a user and record custom events. Each call should reach every registered tracking provider.

The composite service holds a set of `_providers` and already fans each call out to all of them. The existing method ends with the pattern: `Task.WhenAll` over the providers, each call wrapped in `_exceptionHandlingService.HandleAsync` with a lambda that runs the provider call and returns `Task.CompletedTask`. The `ITrackingService` interface is gaining `SetUserId`, `SetUserProperty` and `Track(eventName, data)`, so this class must implement them. Writing that block out three more times would be noise. Instead I'll put it in one private helper that takes an `Action<ITrackingService>`, and make each new member a one-line call to it. The helper is `static`, so the fields it reads have to be static too. That probably holds, but I should check. It is `async void` because the interface members return `void`. That makes it fire-and-forget, and callers can't await it.

The point of wrapping each provider separately is that one failing provider gets handled and doesn't stop the others. Any other class implementing `ITrackingService` will also need the three members, and those still need a look. A test should check two things. First, every provider receives each call with the same arguments. Second, a provider that throws is routed to the exception handler while the remaining providers are still called.